In the direct-door mapping grid, any action that works on the selected row goes wrong once the user sorts the grid by a column. Deleting a row can remove a different entry from the underlying list, and picking a door for the selected row can write the DoorID into another mapping. The duplicate-door check may also fail when some rows are not realized on screen. Delete and door assignment should always act on the row the user actually selected, whatever the sort order, and the duplicate check should cover every row.

Right now DeleteRow calls DirectDoorMapList.RemoveAt with LandingMatrixGridView.SelectedIndex. The door-pick handler does something similar: it gets the selected item as `direct`, but then writes through DirectDoorMapList[selectedIndex]. Both use the grid's view index as if it were an index into the source list, and the comment in DeleteRow says so. Once the user sorts a column, the view order no longer matches list order, so the wrong entry is removed or edited. The fix is to work with the object instead of its position. DeleteRow should remove the SelectedItem cast to ElevatorDirectDoorMapLite, and the pick handler should set DoorID on `direct`, which it has already null-checked. If the cast ever gives null, Remove just returns false and does nothing, and the SelectedIndex != -1 guard stays in place. I'll update the DeleteRow comment to match.

The duplicate check in the row-edit handler maps each item to its row container and calls c.row.GetIndex(). With virtualization, rows that are scrolled off screen probably have no container, so that call would throw on null. For those rows I'll fall back to LandingMatrixGridView.Items.IndexOf(c.item). Items reflects the sorted view, and e.Row.GetIndex() is also a view position, so the two indices are in the same space. The comment should say "row index in the grid", not "container index". Duplicate detection is still by DoorID, and rows are still told apart by index, so two identical references are not a concern here.

Tests should sort the grid, select a row whose view index differs from its list index, and then delete it and assign a door. Each time, the affected object must be the selected one. A third test should cover a duplicate DoorID sitting in an unrealized row: it should still be reported, with no exception.